When the spine objects are rebuilt after an update, a bird or fish that was originally fitted with a particular size coefficient can come back at the wrong size. The rebuild should keep whatever size coefficient each object was first loaded with, whatever has happened to its texture or collider since, so that refreshing the scene never visibly shrinks or grows the creatures.

Right now `UpdateObjects` does not know the coefficient each `OptimalSpine` was built with, so it tries to recover it. It takes the absolute y of `localScale` and divides by the smaller of the two fit ratios, which come from the parent `UITexture` width and height over the `BoxCollider2D` size. That only works if the texture and collider still match what they were at load time. If the texture has been resized before the rebuild, which is probably a common reason to call `UpdateObjects` at all, the recovered number is wrong and `LoadOptimal` fits the new object at a different size. It also assumes the collider is present and its size is nonzero. Working the number back out of derived state is fragile, so I would rather remember it.

I'll give `OptimalSpine` a `SizeCoef` property and set it next to `isFlipped` in both places that build an object and add it to `allSpineObjectsList`. Then `UpdateObjects` passes `spineObj.SizeCoef` straight to `LoadOptimal`. Any other path that creates an `OptimalSpine` still needs a look, because an unset coefficient defaults to 0 and would scale the object to nothing on rebuild. A test should load an object with a known coefficient, change the parent texture's dimensions, call `UpdateObjects`, and check that the rebuilt scale is the new fit ratio times that same coefficient, with the flip sign kept.